ManipulationOptions carries dozens of overlapping names for the same cell parts (Value and Values, Formula, FormulaCell and Formulas, and more), and which bits mean what is hard to tell. Collapse it to one clear set of parts, and keep table header and totals clearing unchanged.

Today, when a table drops its totals row or its header row, the code clears that one row across Location.ColumnCount with ManipulationOptions.Value | ManipulationOptions.Formula. ManipulationParts currently maps Value onto values and Formula onto formulas, so the row loses its data and keeps its styles. For the headers, the column names are first saved into StoredName. In the reworked enum, the singular Value and Formula are gone. The parts are now single bits: Values, Formulas, and Data as their union. ManipulationParts reads each part directly from those bits, so both calls here have to switch to the new names or they will not compile.

The replacement is Data rather than Values | Formulas, because Data is defined as exactly that pair and says "contents" plainly. It must not be All: the old special case that made None or All mean every part is going away from Clear, and styles and comments on the row should stay. A test should turn off totals and headers on a styled table. It should check that the cleared row has no value or formula left, that its style survives, and that Location shrinks as before. The headers case should also check that a one-row table, where Row equals Row2, does not move Location.